Enemy classes branch on the result of DamageCheck() using bare numbers: 1, 2 and 4. Readers have to remember that these mean a non-lethal hit, a knockout and a freeze. The comparisons should read by meaning, so the handling in Hellpo and its siblings is easy to follow and harder to get wrong.

In Hellpo, two switches act on DamageCheck(). The first is in the normal state. On 1 it sets flashTime. On 2 it plays "KO" and forces ALWAYS_ACTIVE. On 4 it sets health to 1 and enters State_Frozen. The later switch only handles 2 (play sfxKO, clear frozen) and 4 (refreeze). The numbers carry no meaning at the call site. Other enemies even have comments explaining "result 1 only flashes, 2 starts the death sequence and 4 freezes". That is a sign the literals are a readability problem spread across many classes.

I'll refer to the results by name: DAMAGED, KILLED and FROZEN. They are probably defined once on the shared base so every subclass can use them unqualified. The names must keep the values 1, 2 and 4, so behaviour does not change. I prefer const ints to an enum. DamageCheck() returns int and is stored in int locals, and an enum would force a change to every caller's types. The same substitution has to happen in every enemy and boss that switches on the result. A check should confirm that every enemy still flashes, dies and freezes on the same hits as before.